The buffer stream used throughout the networking code exposes its basic operations under single-letter names: one returns the current length, one copies the contents out as a byte array, and one empties the buffer. In the BER encoder these calls sit in length-prefix and tag-patching logic, where it is hard to tell at a glance what `F()`, `O()` or `H()` does. The same problem affects header field accessors and the CRC state field. The wanted outcome is descriptive names for these members, with every caller updated and the encoded output unchanged.

In the BER writer, `this.state.Cipher` is probably a `BufferStream`, since it is written to with `Write6` and read back with the same calls made on explicit `BufferStream` casts elsewhere. Its length comes from `F()`, which is cast to int and used as a header length or pushed as a position in `WriteConstructedTag`. Its bytes come from `O()`, whether for nested elements being added to a parent, for a result's `Content`, or for the array that gets patched when a constructed tag is closed. `H()` empties the stream before the patched bytes are written back. Nothing about these calls is wrong, but the names say nothing, so the length-patching code that compares `num4 < 128` and then rewrites the header is much harder to follow than it should be.

I want to rename the members to `GetLength`, `ToArray` and `Clear`, because that is what they do and those are the names a reader of .NET code expects. I could add well-named wrappers and leave the old members in place, but then two names would exist for each operation and new code could use either. A plain rename lets the compiler find every call site, so a missed caller breaks the build instead of going unnoticed. For the same reason I am renaming `HeaderField`'s `g()`/`L()` to `Name()`/`Value()` and the CRC state's `O` field to `Value` in the same pass. A field that happens to be named `O` on another type, such as `settings.O` in the base64/hex code, is a different member and keeps its name.

The behaviour must stay exactly the same. Each call keeps its arguments and its position, including the `(int)` casts on the length and the order of clear-then-rewrite when the constructed header is patched. The catch blocks around `IOException` are not touched. What I still need to check is whether anything reaches these members by name through reflection or serialization, since the compiler would not catch that. I also need to find the other callers in files I haven't opened yet.

For tests, I would pin encoded bytes before and after the rename. That means a primitive tag with a short value, a nested element whose length header is written from the child's length, a constructed tag whose content length is under 128, and one at or above 128 so the rewritten header path is exercised. I would also check that an element with a nonzero `PendingLength` reports the same `PendingContentLength`. Round-trip checks for the hex and base64 helpers and known CRC values would cover the neighbouring renames.